The reference-resolution loops in the config classes use opaque loop names like vv, v, id1 and v0, which make them hard to read next to their explanatory comments. Rename them descriptively, such as sfxId/part in equip.equipattr's sfxList, without changing behavior.

Right now the loop in equip.equipattr's resolve code walks SfxList with a variable called vv. It looks each id up through EffectorCfg.Model.DataPart.Get into v. A null is reported through errors.RefNull with "sfxList" and the id, and the result is appended to RefSfxList either way. The comment above explains that RefSfxList keeps the same length and order as SfxList, but vv and v give the reader nothing to connect to that explanation. The buff loops in the Bufflogic classes have the same problem with id1 and v0.

I am only renaming, to sfxId and part here and buffId and buff in the buff loops. The lookup, the RefNull arguments and the unconditional Add stay exactly as they are, so the null-preserving alignment still holds. Other generated resolve loops probably share the pattern and still need a look. Existing tests should pass unchanged. A useful pin is that an unknown id such as [5, 99] still yields two entries, the second null, with one RefNull error.